The client's command listener on ClientPort may not be accepting connections yet when the master, having just received the handshake, tries to connect back. The connection can then be refused. The port should already be listening by the time the listener setup returns.

Today StartListenerThread builds a TServerSocketTransport inline, passes it to a TThreadPoolAsyncServer, and starts a background thread that calls ServeAsync. The socket probably only begins listening once ServeAsync runs on that new thread, so when the method returns there is no guarantee the port is open. If the handshake goes out right away and the master connects back quickly, it can hit a closed port. To fix this, I create the transport first and call Listen on it synchronously, before building the server and starting the thread. That way the socket is bound when the method returns.

I'm keeping the separate thread and the server type as they are. Moving to awaiting ServeAsync would change the calling model for no real gain. One thing still needs a check: whether ServeAsync calls Listen again on a transport that is already listening, and whether that is harmless in this Thrift version. A test should connect to ClientPort immediately after StartListenerThread returns and expect the connection to succeed.